In VoxelElementTemp, the Copy and Paste methods hold the VoxelElement they work on in a local called `component`. That name is generic and says nothing about what is stored there. Both methods are long, field-by-field transfers, and a reader has to scroll back to the declaration to confirm which object is the source and which is the target. I want a local name that says it is the voxel element, used the same way in both methods. Nothing about what gets copied, the order, or the null check should change.

Copy and Paste each fetch the sibling VoxelElement with GetComponent<VoxelElement>(), test it with a bool cast, and then move about thirty fields. Copy pulls them from the element into this temp object. Paste pushes them back. In both methods the local is named `component`. That is accurate in a Unity sense but says nothing about the object. With `component` on the left of every assignment in Paste and on the right in Copy, the two bodies look alike, and the direction of transfer is easy to misread.

The problem is only naming. I am renaming `component` to `element` in both methods, since the type is VoxelElement and "element" reads naturally next to fields like element.bodyPart or element.canRegenerate. I also considered pulling the field list into a shared helper, or using reflection to copy matching fields. I am rejecting both. The field names do not line up exactly: the temp class stores `bodypart`, while VoxelElement uses `bodyPart`. A reflection-based approach would quietly drop that field. A shared helper would also change the shape of code that editor tooling might call by name. A pure rename keeps behaviour identical and keeps this small.

Edge cases are the ones the code already handles, and the rename does not touch them. If there is no VoxelElement on the GameObject, the bool cast on a Unity object is false for both null and destroyed objects, so both methods return without doing anything. I keep the `(bool)` cast instead of switching to a `!= null` comparison or null-propagation. Unity's overloaded equality makes `!= null` behave like the cast, but null-propagation bypasses it and behaves differently for destroyed objects, and changing that is outside this task. The assignments keep their order and their exact field pairs, including the bodypart/bodyPart pair and the array-typed fields like connections and baseBlocks. Those are still copied by reference, not cloned. That is existing behaviour, and I am not changing it here.

Nothing else needs to change. The name is a local inside each method body, so no caller, serialized data, or inspector field can see it. The public method names Copy and Paste stay as they are, which matters if an editor script or a context menu probably invokes them by name. I still want to search the project for other classes doing the same copy pattern with a `component` local. Renaming those is a separate decision, not part of this one.

I need to check that no other identifier in scope is already called `element`. A field or property with that name on VoxelElementTemp or MonoBehaviour would be shadowed and could cause confusion. The file has no such member, so the new local does not collide. Every occurrence in each method needs renaming. Any missed reference to `component` inside these bodies would no longer resolve to anything, since Unity's Component class has no inherited `component` member. That would fail to compile rather than silently go through the wrong object, but I will still scan both bodies completely.

A test should pin down that the behaviour is unchanged. Put a VoxelElement and a VoxelElementTemp on one GameObject and set distinctive values on the element, including bodyPart and a couple of booleans. Call Copy and assert the temp fields match. Then change the temp fields, call Paste, and assert the element reflects them. A second case with no VoxelElement attached should confirm both calls return quietly without throwing.